Pressing Play on the main menu is meant to lead to the level map, but no map scene exists yet, so there is nowhere to go. We need the map scene: 18 level spots along a winding path, with only the levels reached so far shown and the furthest one marked. Clicking a reachable spot should move the hero there and open a dialog with that level's number, time, hints, bombs, shuffles and high score. The map also needs a Menu button, a dialog that closes, a one-time congratulations dialog, and the hero walking to the next spot after a win.

The scene table registers only Start, Menu and Help. Each scene is built in code from small helpers: Camera, Show for sprites, Make for bare objects, Button, Toggle, Clip, Art and Fader. Menu's Play button presumably loads "Map", and nothing answers to that name. MapController, Spot and UI.LevelDialog carry the behaviour, but nothing creates them or wires their fields, so the map is a missing scene, not broken logic.

I will register "Map" next to the others and write a Map builder in the same style as Menu. It adds a camera, a background, a MapController with its music clip and "last spot" sprite, and 18 spots. The spots follow a serpentine path of three rows of six. The row is i / 6. On even rows the column runs left to right, and on odd rows it is reversed (5 - i % 6), so the path winds instead of jumping back to the left edge. The x runs from -6.25 in steps of 2.5, and the y drops by 3 per row from 3. Working the layout out from the index is shorter than a table of 18 hand-written positions, and it keeps the spacing even. Each spot is named with its one-based number, since the tests look spots up by those names, but its id is zero-based, which is probably how the level definitions and saved high scores are indexed. Each spot also needs a BoxCollider2D so clicks land on it.

I also wire the hero, a Menu button in the corner, a dimming blocking layer, and two dialogs. The level dialog gets six text fields for level, time, hints, bombs, shuffles and high score, plus Play and Close buttons. The congratulations dialog gets a label and its own close button. That button is called "CloseCongrats" rather than "Close", so a press command by name cannot hit the level dialog's button; both call HideDialog.

This needs three new helpers. Label makes a TextMeshProUGUI; the tests read text through TMP_Text, which that type derives from, and the file will need the TMPro using. Layer makes a half-transparent black Image. DialogAnimator adds the Anim and Animator components to the controller and maps the "Show" and "Hide" triggers to the ShowDialog and HideDialog clips. I expect MapController fires those triggers, but I still need to check that the trigger names match what it calls. Putting the animator on the controller object, and not on each dialog, fits one controller driving whichever dialog is open. The fader goes last, as in Menu, so it covers everything while it fades out.

Edge cases are mostly in MapController, but the scene has to support them. Spots beyond the first unscored level must start inactive, or at least be turned off by the controller. Clicking an inactive spot must not open the dialog. The hero starts at the origin, and the controller has to move it, either at once for a plain visit or over time when the save marks a move after a win. Escape should close the dialog, and the congratulations dialog should appear only once.

The tests should write a save with two scored levels and check that Spot3 is the active "last spot", that Spot4 and Spot18 are inactive, and that Spot2 keeps the plain sprite. Clicking Spot4 should do nothing. Clicking Spot2 should fill the dialog from the second level's definition with a high score of 2000, set the current level to 1, and put the hero on Spot2. Escape should close the dialog and Menu should return to the menu scene. A second test should cover the hero walking after a win and the congratulations dialog not coming back after a round trip to the menu.